When a report grid's row count is lowered, for example from 10 to 4, the grid does not end up with exactly that many rows. Rows stay inconsistent afterwards, so regrowing the grid goes wrong too. Reports built on this grid then show the wrong rows. Setting RowCount should leave exactly that many rows, each with the correct index.

The fix itself lives in PRDataGridView's handling of RowCount, probably an override or a helper that adjusts rows. I still need to read how it trims rows when the count drops. The likely cause is that shrinking keeps rows past the new count, or removes them in a way that leaves Rows.Count and RowCount out of step. A later grow then starts from that wrong base. I prefer to fix the shrink path so RowCount and Rows always agree, rather than patching each caller that resets the grid, because the callers all depend on the property.

The test sets up a grid with one text column, sets it to 10 rows, then down to 4, and checks that RowCount and Rows.Count are both 4. It then grows the grid to 6 and checks that Rows.Count is 6 and that Rows[5].Index is 5. That pins both directions and shows the appended rows are indexed correctly after a shrink. I also have to check that growing from empty still works. Shrinking to zero is probably worth a look too, but I won't assert it yet.